Saving or applying the network receiver settings crashes with a null reference when no matching receiver is selected, or when the pipeline no longer holds that module. Instead, the save should fail cleanly and return false, so the device menu page keeps working rather than throwing.

The save path unfreezes the pipeline, then looks up the pipeline module whose ModuleID matches netReciever.ModuleID and casts it to the RTSP (or other) receiver type. If netReciever is null, reading ModuleID throws. If FirstOrDefault finds no match, pipeElement is null, so the later `as` casts yield null and the property writes fail. The method already returns a bool, so the simplest fix is to return false in both cases before the lookup result is used. That is better than wrapping the block in a try/catch, which would also hide real errors.

There is a second cause. The method that resolves a receiver's FriendlyName returns Guid.Empty when nothing matches, but it leaves netReciever pointing at whatever was chosen earlier. A later save would then write to a stale receiver. I will clear netReciever on that fallback path so the new null guard applies.

Callers probably already treat false as a failure, but that still needs a look. Tests should cover three cases: save with no receiver resolved, save with a receiver whose ModuleID is missing from the pipeline (both return false), and a normal save that still succeeds.